Several job-application endpoints are inconsistent. Submitting applications in bulk (the encrypted V2 form), listing applications by page and changing an application's state all accept calls without a login token, while deleting applications already requires one. They should require the same login token. Deleting with an empty body or no `ids` currently crashes instead of returning the usual "参数有误" reply. Failures in the background push sent after a delivery are silently swallowed, which leaves nothing to debug. Those failures should be logged.

In this controller, `DelJobApply` already carries `LsfAuthHelp.LoginAuthToken`. Its neighbours `AddJobApplyMoreV2`, `GetJobApplyByPage` and `UpdateJobApplyState` have only a bare `[HttpPost]`, even though they act on one user's applications. Adding the same attribute brings them in line. I'll reuse the existing filter rather than checking the token inside each action or in the bll layer, so the rejection looks the same everywhere. The sibling controllers for company info, HR, butie and toudi get the same treatment, and the tests for company info, HR and butie expect 30001 when no token is sent. That is probably the filter's rejection code, and it still needs a look. Any client calling these three actions will now have to send the token.

`DelJobApply` validates `item.uid` and then calls `item.ids.Trim()`. A missing body or a missing `ids` throws a null reference before the "参数有误" branch is reached. Checking `item == null` first and using `ids?.Trim()` sends both cases to the existing 30001 reply. The key check in the other controller follows the same pattern.

The two push tasks started with `task.Start()` wrap their work in `catch (Exception) { }`, so any error simply disappears. I'll capture the exception and write it with `CToolLog.WriteLog`, prefixed "投递推送失败：". The push stays fire-and-forget and the response is unchanged. Rethrowing is not an option, because nothing awaits the task.

Tests should cover these cases:
- Each of the three actions called without a token is rejected.
- `DelJobApply` with an empty body and with no `ids` returns 30001.
- Calls that send a valid token still succeed.